The quest test fixture keeps its own private copies of helpers that other test fixtures also need. It has its own way to drop the cached achievement manager, its own way to fire a game event, and its own way to add named children. It also builds the battle UI's achievement notice slots by hand. The flow and character fixtures hold near-identical copies of the same kind of helpers. When these drift apart, a fix made in one fixture does not reach the others. The quest fixture should draw on one shared set of scene and reflection helpers, and its tests should behave exactly as they do now.

Right now the quest fixture resets the achievement manager with ResetAchievements. That method reaches into SingletonBase<AchievementManager> by reflection and nulls its private static "instance" field, so the next use reads this test's achievement file. The fixture calls it in Start, in the cleanup, and once inside the achievement test, right after checking that Achievement.prefs exists, so that a fresh manager loads the saved state. The flow fixture has a generic Forget<T> that does the same thing for any SingletonBase<T>. I would rather have one generic reset on the test game host than one copy per manager. So all three call sites become TestGame.Forget<AchievementManager>(), and the comment about reading the file once moves to the first call site.

The Fire helper builds a OneEvent with the event type as Name and the single parameter string in Params, then hands it to EventManager.ExcuteEvent. The tests use it for ReceiveTasks, FinishTask, HandoverTask and TasksFailed. Some parameters are piped pairs such as "1019003|1019004", which the task code is left to split. I want the shared event helper on the scene helper class to take over. It needs a careful check that it dispatches the same way for a single string parameter, because these tests depend on the handlers running synchronously before the next assertion. The gold and state assertions straight after each call would fail if the dispatch were deferred.

The achievement notices are the largest piece of hand-built scene here. They consist of "AchievementLable" under the UI root, with three slots named "Achievement0" to "Achievement2". Each slot has TweenAlpha and TweenScale added and disabled, children "Bg", "Icon", and "Name" carrying a UILabel, and the slot itself is switched off. The comment in Start says the label must be the third child, and that order is the whole point. The shared builder has to keep the child order and the hidden, tweens-off starting state, and the fixture asks it for three slots. With that, the private Child method here goes away too. The static import of the scene helper class lets any remaining child-building read as before.

The imports change to match. System.Reflection is no longer needed once the field poking is gone. The Lemon namespace was needed only by the removed helpers, probably for SingletonBase or the event types, so it goes as well. I should confirm nothing else in the file still needs it.

The other fixtures move the same way. The flow fixture drops its Child, Forget, Call and Get in favour of the shared ones. It also hands its statics snapshot, including list contents, to a shared keeper on the test game host. The character fixture uses that same keeper for LWeather's statics instead of its cached FieldInfo array, and the weather rig it builds by hand moves to a shared builder. Other fixtures that still call the old helpers have to be checked as well.

None of the test bodies should change meaning. Each Fire call becomes an Event call with identical arguments, and every assertion stays as it is. So the existing quest tests are the check: task states moving through Progress, Completed, GetRewards and Failure, the gold deltas, the "+50" item notice, and the tracker's target. The achievement test matters most. It must still see IsFinished and the "1019101|1019102" string after the mid-test reset, which proves the generic reset really drops the cached manager.